The quarterly date-window checks build their year bounds with redundant conversions: the year is explicitly turned into a string even though string concatenation already does that. The service code is being tidied of such needless calls so it reads plainly and stops drawing analyzer warnings. The accepted exit-date windows must stay exactly as they are today.

In both places that validate exit dates against the chosen quarter, `lBorneInf` and `lBorneSup` come from `Convert.ToInt64` applied to `Annee.ToString()` joined with either `sBorneInf` or the matching entry of `tabBornesSup[iTrimestre - 1]`. Since the right-hand side is a string, the `+` already yields the year's text, so the `ToString()` call adds nothing. I drop it in both blocks, the one working on positions 116–120 and the RPA one working on positions 67–71, and leave the rest of the bound logic as it is. Casting `Annee` or moving the concatenation into a helper would be more churn than a redundant call justifies.

There is one edge case to check. If `Annee` is a string and could ever be null, the current code throws on `ToString()`, while plain concatenation treats null as empty and would quietly parse only the month-day suffix. That would widen or shift the window. `Annee` probably comes from the ini file and is never null, but I want to confirm where it is set. A test should pin down that a given year and quarter, for example quarter 2, still give bounds from yyyy0101 to yyyy0630, and that the quarter-4 fallback still works.